The Epic gamemode's network-interaction code no longer builds against the current SDK. Inside the mod's Epic namespace, references to the server's epic-player lookup resolve to the wrong `EpicMode`. The grid-update handler also calls `FinishSendingToPlayer` with an argument list that no longer matches. This needs to compile again without any change to how grid props reach clients.

In the grid request handler, `EpicMode.Server.GetEpicPlayer(sender)` is written unqualified. Inside `BelroTo.Mod.Battlegrounds.Gamemodes.Epic...` the compiler probably binds `EpicMode` to something nearer than the top-level `BelroTo.EpicMode`, so the lookup of the active character breaks. I'll fully qualify it as `BelroTo.EpicMode.Server`. The sibling handlers for harvesting, inventory and characters, plus the `GetEpicPlayer` extension, get the same fix. I prefer that to adding a using alias: an alias could clash again with the `static` import of `EpicControllers` that some of those files use.

`UpdateTileProps.FinishSendingToPlayer(task.Result, sender)` now seems to need a third argument. I'm passing `false` because this send happens in batches of 100 inside a continuation. That value probably keeps the old behaviour, but I still need to check what the flag means. The last batch still calls `ResponseGridUpdate.SendToClient` afterwards. A test should request a grid with more than 100 props and confirm the client gets every batch and then exactly one final response.